SqlTypesIsoLineLayer cannot be used from several threads at once. When two GetIsoFeatures calls for filled polygons overlap, they share one countdown of pending per-band average jobs. One call can then return before its own band values are filled in, or wait forever. The tests work around this today by keeping everything in one class so nothing runs concurrently. Each call should wait only for its own work, so the layer is safe to call concurrently. A test should prove it.

Right now the averaging step sets a static ResultFeaturesCount to features.Count and queues one GenerateEachPolygonAverageValue work item per feature. It then blocks on a ManualResetEvent. Each work item does Interlocked.Decrement on that static, and whichever one reaches zero sets the event. Because the counter is static, a second call overwrites it while the first call's jobs are still counting down. One call's event can then fire early, with averages still missing, or the counter never reaches zero for some call and it hangs.

The clean fix is to tie the countdown to the call. Keeping the static and adding a lock would just serialize callers. Moving to an instance field would still break for two calls on the same layer. A CountdownEvent created with features.Count and passed through the existing paras array does both jobs: it is the counter and the wait handle. Each work item calls Signal, and the caller calls Wait. I can then delete the static field and its comment. The existing features.Count > 0 guard can stay. A CountdownEvent can be built with a zero count, and then Wait returns at once, so the guard is no longer needed to avoid a hang. I'll dispose the event with a using declaration, which is only safe because Wait returns after every item has signalled.

In the tests, the class comment about serializing becomes stale and goes. The filled-polygon test should run several Features calls at once on the same grid. It should check they all finish within a timeout, so a hang shows up as a failure and not a stuck run. Each result must still tile the outline and carry the correct mean of the cells it touches.